The headless game scene that tests drive is missing much of the combat and pause UI, so scripted tests cannot click through a whole attack or a save. Nothing answers the analysis panel's Attack button, the combat summary toggle, coordinated Back and Confirm, the full-assault, bombard and commit-armor toggles (plain or coordinated), Skip Animations, the four save slots or Close Save. "Hits Done" only closes the hit screen and does not carry the battle on. The armor-commit helper also sits on the wrong object. Tests need these controls to behave as they do in the real game.

The scene builder creates the combat objects by name and then maps button names to handlers with Host.On. For combat it currently registers Blitz, Commit Blitz, Cancel Blitz, Hits Done and Undo Hits. Hits Done goes to attack.hitAssignScreen.Close, which only shuts the hit screen. In play, that button probably carries on from hit assignment into the rest of the battle, so a test that presses it stops halfway. I will point Hits Done at attack.CommitToBattle. The real manager probably reaches that button through a field, so I will also build a "Hits Done" UIButton under the hit panel and assign it to both attack.hitContinueButton and hitAssignScreen.hitContinueButton. The new F1 test calls hits.Close directly, so it still exercises the closing path on its own.

The armor helper is wired wrongly. UpdateArmorCommitedToggle is added to fullAssaultToggle's game object, and its toggle field points at armorCommitedToggle. The coordinated armor toggle gets no helper at all. I will put one on each armor toggle, plain and coordinated, with toggle set to that same toggle. Then the click handler can find it through armor.GetComponent and call UpdateToggle after flipping the value. Adding the component to every toggle in a small array keeps the two cases the same, so I don't write them out twice.

For the attack modes there are four toggles: full assault, bombard, and their coordinated forms. Each should behave like a radio button. Clicking it sets it on and calls attack.UpdateAttackTypeToggle, which probably clears the other one. I will register one handler per toggle under its own name. The lambda captures the foreach variable, which is fine in C# 5 and later, because each pass gets a fresh variable. The left and right toggles' AttackToggleSwitch components also need toggleToSwitchFor set. Left 1 pairs with bombard, left 2 with coordinated bombard, right 1 with full assault and right 2 with coordinated full assault. Otherwise those switches likely dereference null. I am assuming the left and right toggles already carry that component in this scene; I still need to check where they are made.

Several controls only need a host object to exist. These are the CancelCombat "Skip Animations" object under the combat root, an "Attack" sprite as analysis.button, and a UIPanel on the combat summary panel, which the manager probably fades or toggles. The handlers are Attack, which calls SetupPanel, Combat Summary, which calls ToggleCombatSummary, Coordinated Back, which calls MoveBackToCoordinatedUnitSelection, and Coordinated Confirm, which calls ConfirmPressed on the coordinated selection object. That object should already be a local in this method, but I will confirm it.

On the pause side, Save already opens the save panel. Its slots and close button have no handlers yet. I will map Save 1 to 4 to OnSaveOne through OnSaveFour on pause.savePanel and Close Save to HidePanel. This assumes savePanel is already set up by the time handlers are registered, which needs a look.

For tests, the key things to pin down are these. Pressing Hits Done after assigning hits should move the game past the hit screen and into the battle result, not just hide the panel. Clicking commit-armor twice should leave it off. Picking full assault then bombard should leave only bombard on. A save slot click should write a save. The same steps should work in coordinated mode. The other test-file changes reset GameSetupData.setupAlliedAI in Dispose and add AI-side tests. Those are separate, but they share this scene, so it must still load cleanly for them.